The example program exercises the color and vector helpers but never shows Trace logging or loading a ResourceObject outside the editor. It should also demonstrate both, with each step visible on the console, so readers can see how they behave before play mode.

Today the example prints the HSV round trip and the Pack result, then enters play mode. I want it to call Trace.Info, Warning, Error and MethodInfo, then load and unload a resource. Info and Warning write time-stamped console lines, and Error goes through the engine's log. MethodInfo currently builds its message (adding a context prefix) but never seems to emit it, so I am making it log through UnityDebug.Log and m_logInfoAction. While I am in that code, I am reading DateTime.Now once per stamp so the seconds and milliseconds belong to the same instant. I am also making a null Assert message give an AssertException rather than a NullReferenceException.

I build the ResourceObject with JsonUtility from an m_AssetPath of "Greeting", probably because the path is only a serialized field. A "Greeting" text asset still needs checking under Resources. I print the trimmed text after Load, then IsLoaded after Unload. Tests should pin the console stamp format, the routing of messages to the console versus the log, MethodInfo naming its caller, and the load and unload state.